The ChatService code carries small pieces of needless indirection. There is a local `archived` flag that is just a second name for `isAdmin`. Several methods build a result into a temporary variable only to return it on the next line. The goal is a behaviour-preserving cleanup: the same channel filtering, message mapping and reader lists, written more directly. The point is to make the service easier to read and review.

In GetAccessibleChannelsAsync I copy `_currentUser.IsAdmin` into `isAdmin` and then copy that again into `archived`. The channel query filters on `archived || !c.IsArchived`. The second name suggests there is a separate "include archived" setting, but it is only the admin check. Using `isAdmin` directly in the Where clause says what the rule really is: admins see archived channels, everyone else does not. The query gets the same boolean as before, so the translated filter does not change.

The message-listing method builds `dtos` by mapping each message with MapMessageDto, attaching ReadBy and ReplyTo, and then returns it. The readers method does the same with `result` after ordering it, with ReadAt descending and then Name as the following sort keys. In both cases I can return the LINQ chain directly. The materializing ToList stays in place, so evaluation timing and the returned List types are unchanged. I am not touching the ordering, the joins or the projections. The same kind of tidying is happening in the sibling partial files: inlining `reactions` in the mapper, dropping the `(string?)` cast on Role, and inlining the attachment tuple and StampCompanyId locals. All of it is meant to be just as behaviour-neutral.

Since nothing observable should change, existing tests should pass as they are. If coverage is thin, the cases I would pin down are: an admin sees archived channels while a non-admin does not, and the reader list keeps its ordering by read time and then by name. I also still need to check whether dropping the nullable cast on Role changes how the null-check behaves under the nullable annotations.